Some accented vowel letters in names are mapped to the wrong output glyph or not mapped at all. "Í" currently becomes the glyph meant for another letter, and "Ì", "Æ", "Ó", "Ò" and "Î" have no mapping. These names should display with the right characters in the target font.

The function maps each input character eaRe to a replacement ea through a long else-if chain. Right now "Í" maps to "Æ", which is wrong: the letter should produce "Ý". Several other accented vowels never match any branch, so they keep whatever default ea has. I need to check what that default is to be sure they come out wrong today. The fix stays inside the same chain: correct "Í" to "Ý", and add "Ì"→"×", "Æ"→"Ø" (the same target "Ý" already uses), "Ó"→"Ü", "Ò"→"Þ" and "Î"→"þ". I'm keeping the chain rather than moving to a lookup table, which would be a bigger refactor than this fix needs.

Order doesn't matter here because each test is an exact string match. Even so, the new "Æ" and "Ý" branches both produce "Ø", and "Ý" is also now an output. I should make sure nothing runs the result back through the mapping. The other changed files probably update the font or the reverse mapping to match, and those still need a look. A test should convert each of these letters and check the exact output glyph.